Two drawing tools each carry their own identical copy of the "Option" context submenu with the Fan check, plus the matching "Option::Fan" command handling that toggles it. The copies can drift apart, for example in label, command string or toggle behaviour. Both tools should keep exactly the same fan option and behaviour, defined once, so a future fix or change only has to be made in one place.

Right now ArcTool's GetContextMenuItems builds a ContextSubMenuItem titled Resources.ToolOption_Option holding a single checkable "Option::Fan" item bound to mFan.IsChecked. Its OnCommand matches that string, flips mFan.IsChecked unless checkOnly, and returns true; any other command falls through to base.OnCommand. The other tool has the same code verbatim against its own mFan. So the duplication is the whole problem. I'll move both pieces into internal static helpers on ArcTool that take the OptionItemBoolean as a parameter: one adds the submenu, the other handles the command and returns false when cmd isn't "Option::Fan". Each tool then passes its own mFan. A shared base class would also work, but the two tools probably don't share an intermediate base, and adding one just for this option is more churn than two small static helpers.

Behaviour has to stay the same. The submenu is still added after base.GetContextMenuItems, so the menu order doesn't change. In OnCommand, writing OnFanCommand(...) || base.OnCommand(...) short-circuits: base is only consulted when the fan helper returns false. When checkOnly is true for the fan command, the result is true and nothing is toggled. The menu lambda captures the fan parameter instead of the field, but it still reads IsChecked at the time it is evaluated. Tests should check these points for both tools: the fan command toggles the check, checkOnly leaves it unchanged, and any other command reaches base.